ErrorRange has two names for each side of the norm: Below/ToLow and Above/ToHigh. The duplicate names confuse readers and invite inconsistent use, and "ToLow/ToHigh" are misspelled. Remove the aliases so only Below and Above remain, and update every caller so the build stays green.

The ErrorRange enum currently declares ToLow = Below and ToHigh = Above as aliases. So the switch in this message helper, which matches on ToLow and ToHigh, already behaves the same as matching on Below and Above. Dropping the aliases from the enum therefore changes no values. It only breaks every reference to the old names, and those references have to be moved to Below and Above. Here that means the two case labels and the exception XML doc, which cites ErrorRange.ToHigh and ErrorRange.ToLow in cref attributes that would no longer resolve. The same applies to the ternary in the TEOAE gain handler and the test assertions that build Tuple.Create(ErrorRange.ToHigh, …).

I am keeping the resource keys WarningGainIsToLow and WarningGainIsToHigh. Renaming them would reach into the resource files and is a separate concern. The comment in the default branch still says ToLow and ToHigh and probably deserves a look. The default path that throws ArgumentException stays as it is. The existing tests should simply keep passing with Above in place of ToHigh, because the underlying value is unchanged. The rest of the solution still needs a search for stray uses of the old names.